Deleting a sub-project property and deleting a problem both have to remove the related problem–property mappings and their threat mappings, but the cleanup is written twice. The two copies can drift apart, so one delete path could leave orphaned rows the other removes. The cleanup should behave the same in both cases, and the existing public delete methods should keep working as they do now.

Right now DeleteProperty queries ProblemPropertyMappingDal.EntitiesAccessor by "PropertyKey", and for each mapping calls DeleteProblemPropertyThreatenMappingByMappingKey and then DeleteEntity on the mapping's PrimaryKey. DeleteProblemPropertyMappingByProblemKey runs its own loop over the same accessor queried by "ProblemKey", keeping a count, and probably does the same two deletes per mapping. The only real difference is the column being filtered. So I'll move that loop into one private method that takes the column name and value, have DeleteProblemPropertyMappingByProblemKey just return its result, and have DeleteProperty call it with "PropertyKey". Keeping it private means no new public surface and no caller changes, and the Query(name, value) call already accepts a column name, so I don't need two typed overloads.

DeleteProperty ignores the helper's bool and still returns whether the property row itself was deleted, so a property with no mappings still reports success. I should check the body of the problem-key loop to confirm it does the threat-mapping delete before the mapping delete, as DeleteProperty does now. Tests should check that deleting a property removes its mappings and their threat mappings, that deleting by problem key returns the same result as before, and that deleting a property with no mappings still returns true.